The figure detail report cannot be used under BricsCAD. The command that asks the user to pick a line, 2D polyline or 3D polyline and then builds the HTML report still targets AutoCAD's .NET API, so it will not build or load against BricsCAD. It should behave exactly as it does now under BricsCAD. That covers the pick prompt and allowed types, picks on locked layers, stations, bearings, distances, arc lengths, traverse closure, the drawing name header and the acres row. Surveyors moving to BricsCAD need the report to keep working.

Today every host type in the report is written out in full under Autodesk.AutoCAD. The two curve fields, the entity prompt and its result, the transaction, the entity read, the Point3d locals, the CircularArc3d used for arc lengths, and the system-variable reads through Autodesk.AutoCAD.ApplicationServices.Core.Application all use it. Against BricsCAD's managed API none of those names resolve. BricsCAD puts database and geometry types under Teigha.DatabaseServices and Teigha.Geometry. It puts the editor and application under Bricscad.EditorInput and Bricscad.ApplicationServices. The supporting editor module in this port already imports those namespaces, and its ActEdt returns the Bricscad editor.

The fix follows that mapping. Curve, Line, Polyline, Polyline3d, Entity, ObjectId, Transaction and OpenMode move to Teigha.DatabaseServices. Point3d and CircularArc3d move to Teigha.Geometry. PromptEntityOptions, PromptEntityResult and PromptStatus move to Bricscad.EditorInput. One spot is not a plain prefix swap. BricsCAD has no Core sub-namespace, so the DWGPREFIX, DWGNAME and INSUNITS reads go through Bricscad.ApplicationServices.Application.GetSystemVariable directly.

I could add Imports at the top and drop the qualifiers. I am keeping the fully qualified style instead. It is how the file is written now, it keeps the edit mechanical and easy to review, and it avoids any chance that short names like Line or Polyline clash with project types or other imported namespaces. An alias per namespace would also work, but it adds indirection for no gain in a file this size.

Several points need checking rather than assuming:
- The Using block around CircularArc3d only compiles if Teigha's CircularArc3d is disposable, as AutoCAD's is.
- The entity options must still offer SetRejectMessage, AddAllowedClass with the exact-match flag, and AllowObjectOnLockedLayer.
- FltCrv must still offer GetParameterAtPoint and GetDistanceAtParameter, since stations depend on them.
- GetSystemVariable still returns Object. The & concatenation for the drawing name and the ToString before GenStrings.ToInteger should behave the same, but I want to confirm that DWGPREFIX keeps its trailing separator under BricsCAD.

The report logic itself stays as it is: rounding the distance through its formatted text, the bulge-sign center offset, and the 43560 divisor for acres.

This file cannot compile on its own. The helpers it calls must already take the Teigha types: SupExtPoint3d.Flattened and HalfWayTo, ExtMath.Azimuth and Distance, ExtCircularArc.ArcLength2D and ArcLength3D, Vertex3d.Point and Vertex3dList.Area. SupExtDatabase.ActDbs must hand back a Teigha database whose transaction manager is used here. These are probably being ported alongside, but each still needs a look so that no AutoCAD Point3d is left crossing a boundary.

A test should open a drawing with a known 2D polyline containing an arc, plus a 3D polyline and a plain line, and run the report on each. It should check:
- The per-vertex coordinates and stations.
- The bearings or azimuths, following MapDefault.GenUseAzi.
- The 2D and 3D arc lengths along the arc rather than the chord.
- The closure computed from the rounded printed values.
- The Acres row, which appears only when INSUNITS is 2 and is the area divided by 43560.
- The header, which carries DWGPREFIX joined to DWGNAME.
- Picking some other entity type is rejected with the reject message.
- An entity on a locked layer is accepted.
- Cancelling the prompt produces no report.